Dam and sweep-surface designs do not come back correctly after saving and reopening a project. The cross-sections a user sets from numbers are either lost or cannot be read at all, and a reopened dam no longer updates its profile when those numbers are edited. Designs should save and load with their cross-section settings intact and still editable.

Today the project's XML serialiser gets its list of extra types from `ProjectVariables.ExtraTypes`. That list covers the layer variables, the overlays, `DamOverlay`, the sweep surface overlay and `ContourBankData`. The profiles on a sweep line carry their numeric cross-section in `Tag`, which is an object. A `DamCrossSectionByNumbers` sitting there, or a `SweepProfileWithDrainByNumbers` held in a line's `Profiles`, is unknown to `XmlSerializer`, so it probably cannot write or read those profiles once the lines themselves are saved. The dam's `SweepLine` is about to lose `[XmlIgnore]`, and the sweep overlay is about to save its lines directly rather than flattening them into vertices. That makes these types reachable by the serialiser, so I register both in the list.

Other pieces have to change along with this. Display-only members need `XmlIgnore` so they are not serialised or hit as read-only lists. The dam's `SweepLine` setter has to rewire `followNumbers` for profiles read from file. A test should save a dam and a sweep overlay with cross-sections set by numbers, reload them, and check that the numbers survive and that editing them updates the profile.